After shuffling, finishing a level can break when the last chips end up stacked so that only one is open. Clearing the board should still complete every chip, show the level result and record the medal, without exceptions.

The shuffle fills in a hidden chip from Layers[0] that is not yet completed and gives it the type of result[0]. It does this through ChangeTypeS. That revived chip probably never gets its Controller, or its completion notifications, wired up the way the original chips do. Later, when that chip completes, the completion code calls notifications(this) directly, and that throws if nothing is subscribed. In practice this happens when the shuffle leaves one open chip on top of another at the end of the board. The exception stops completion partway, so the result screen never appears.

I'll set the sprite on the new chip directly and assign Controller = this before activating it, in place of ChangeTypeS. I'll also make the completion call use notifications?.Invoke(this), so a chip with no listeners doesn't fail. I still need to check what ChangeTypeS did beyond swapping the sprite.

The test seeds Random with 1 and clicks shuffle. It then clears the board and waits. It checks that Chip8 on layer 0 is completed, that LevelResult is active, that level1001_medal equals 3, and that Engine.Exceptions is empty.